When a unit is sent from the global map, the map briefly lists it under the client's own id. Once the server's answer assigns the real id, the map ends up listing the same unit twice. The map should show a sent unit exactly once, before and after the server gives it its id.

GlobalMapUnitContext computes Key from the unit it holds, returning _unit.GetCombinedId(), or -1 when there is no unit. The keyed set that holds these contexts probably records a context under the key it had when added. When the server's reply changes the unit's id, the context's Key silently changes while the set still files it under the old one. A lookup by the new id then misses, and probably a second context gets created, which leaves two entries. The fix is to capture the key once in Set and keep returning it, so the context's key always matches the slot the set filed it under. A null unit still gives -1.

Whether the set then reconciles the old and new ids correctly is something I still need to check in the set's update logic. The test should send a unit under the client id, step a frame so the map lists it, and then let the server answer with id 4242. After the next frame, map.Units.Count should be exactly one more than before the send. The doc comment needs updating to describe the new key behaviour.